The generated serialization types now live under the Pro.SerializationInterop.RVProtoData namespace, not AlraDor. The scroller direction enum mapping still points at the old AlraDor path, so it no longer resolves. It needs to target the new location so the project compiles again.

The MapEnum attribute on ScrollingType names its destination enum as Pro.SerializationInterop.AlraDor...TextScroller.Types.Direction. It also builds its DestinationDefaultValue with nameof on Direction.Left under that same path. Other code in the project is moving these references to RVProtoData, including the ProtoTextScroller alias in the element code. So the old namespace is probably gone, and this attribute would fail to compile. I'm changing both fully qualified references to the RVProtoData path. Nothing else in the mapping changes: SourceDefaultValue stays nameof(Left), and the method names stay ToProtoDirection and ToScrollingType.

I'm keeping the fully qualified form rather than adding a using alias. That mirrors how the attribute is written now and keeps the edit small. The source generator reading this attribute should emit the same conversions against the relocated type. A test should check that Left and the other ScrollingType values round-trip through ToProtoDirection and ToScrollingType. Any leftover AlraDor references elsewhere still need a look.